Stored passwords are unsalted, so two users with the same password get identical stored values. New and reset passwords should be stored salted, and users saved the old way must still be able to log in, with their stored value switched to the salted form on that login.

Today the login page runs the typed password through RSAEncryption.PrivateEncryption and passes the result to UserService.UserLogin. That method matches on user_name, user_hash and NOT deleted in a single query. A random salt breaks this, because a salted value cannot be recomputed in advance for the WHERE clause. So UserLogin has to take the plain password, load the user by name, and check it in code. I'll compare first against the old RSA value. If it matches, I re-hash with a fresh salt and call UpdateUser. Otherwise I verify it as an "iterations:salt:hash" string.

The register and forgot-password pages also write USER_HASH and need the salted hash too. The test's Sales user is stored the old way. My new test has to pin three things down: that user reaches /Home.aspx with Sales@123, the stored hash differs afterwards, and a second login still works from the salted value. In the register test, two users added with the same password should end up with different hashes.